The disc information returned for each drive has no consistent names. Its two strings are called version/product in the drive scan, PatchFilename/ContentFilename when building the patch list, edition/region when creating the ISO, and patchFilename/contentFilename in the list box. One field is even labelled "version" in one place and "product" in another. This makes it easy to swap them by mistake. The same fields should have the same meaning and names everywhere, with no change in behaviour.

The scan loop stores `CDTools.GetDrives()` results as tuples named (info, version, product). It then passes `d.version, d.product` to `VersionKnown` and `LoadBoxArt` and to the unknown-version message. C# tuple names are only labels, and conversion is by position. So the element this file calls "version" is the one that `PreparePatches` treats as the outer per-patch folder and that `CreateISO` puts first in the save name. `PreparePatches` uses the same element as the top folder inside a patch, and the next one as the subfolder within it. I am settling on (drive, product, version), with product as the second element and version as the third. Here that means renaming the fields and swapping the argument names at each call, so the positions stay exactly the same.

The risk is a rename that swaps meaning, and the compiler will not catch it. The order has to be checked at every site: the folder paths in `PreparePatches` and `SuppliedFiles`, the save name, the message text, and the `VersionKnown` and `LoadBoxArt` calls. I still need to look at the `GetDrives` return type and at the parameter names of `VersionKnown` and `LoadBoxArt`, and bring them into line too. A test should confirm that the unknown-version message, the default save name and the patch-folder lookup give the same strings as before.